The training scene tests still work around assets that used to be missing. Now that Resources.Load returns blank placeholder prefabs in the test rig, the scenes' own set-up runs much further, but the P013 tests still bypass it. The completion test calls CompleteGame directly instead of delivering every item, and the goods test builds its own goods objects with hard-coded names instead of using the ones the scene places. The tests should drive P013 the way play does, through its start panel, its placed goods and one completed target per delivery, so they catch real regressions.

Right now the P013 record test wires up a GameStartPanel by hand, runs the countdown, and then calls CompleteGame directly. Its own comment says why: the count cannot run down, and Complete stops at its DragMedal art. The goods test skips the scene's set-up almost entirely. It builds two bare GameObjects with a Rigidbody and a RigidbodyDrag, names them Goods105 and Goods103, and hard-codes the customer's NeedGoods to match. Both workarounds were needed because Resources.Load found nothing. With blank placeholders in place, InitGame and the completion path should get past the art, so these shortcuts now hide code the tests ought to cover.

For the completion test, I want to go through CompleteGameTarget, one call per delivery, and let the last one finish the game itself. That is six calls. The assertions on the heart count right after, and on P013_Record after half a second, stay the same. If the counting of targets or the trigger on the last one breaks, the test will now fail, where a direct CompleteGame call never could.

InitGame shows the start panel first, so every P013 test that lets the scene start needs mGameStartPanel set. Otherwise set-up probably fails before it places anything. I'll move the panel construction, including its Spine SkeletonAnimation child "anim", into a small shared helper on the test class that creates the popup and assigns the field. The record test still adds its own OnGo handlers on the returned panel. The goods test just needs the panel to exist.

The goods test now has to supply what InitGame looks up. That means Placed001 to Placed003, RecoverPos, Points/Point001 to Point004, and a Main Camera with a Camera component at z = -10. The scene brings back goods that leave the camera's view, so without the camera the goods would likely be yanked away or the lookup would fail. After one frame the scene has put a goods object under each point and made it draggable.

The Goods helper then takes a point index instead of a name. It fetches child 0 of that point, moves it to the wanted position and returns its RigidbodyDrag. I'm relying on Make for the point path probably handing back the existing object rather than a fresh empty one; that still needs a look. Which goods lands on which point is the scene's choice, so I can't hard-code Goods103 any more. Instead I set customer.NeedGoods to the name of the goods I put farther away, and use the one from the other point as the wrong item. That keeps the test's meaning: one item is the wrong kind and close, the other is the right kind and farther off. It only holds if points 1 and 2 carry goods with different names, which is worth checking in InitGame.

Other scene tests shift the same way, since the placeholders change what set-up reaches, so the rig's header comment should say placeholders now instead of no assets. What the tests should pin down stays behavioural. After six deliveries the heart count and saved record match each case. For the goods, the wrong item near the customer counts nothing, and the wanted one within two metres counts as a target, with its icon updated on the GameTargetPanel.